When an item is added to the level and it cannot be placed, or it is destroyed or transformed as it lands (for example, a shovel dropped on deep water sinks), the add methods still hand back its view object. That view then stays in the scene as an orphan. Callers should get nothing back in these cases, and no stray view should be left behind.

Each of the three TryAddItemToGridAndLevel overloads spawns a GridObjectBehaviour and calls TryAddObjectToGridAndLevel. They ignore its result and always return the behaviour. According to its doc comment, that method reports two things: whether the object was placed on the grid, and whether placing it destroyed or transformed it. Only the case of placed and not destroyed leaves a live object that the behaviour represents. In every other case the behaviour's GameObject lingers with nothing behind it. The ItemVariantId overload also passes the result of SpawnObjectBehaviour straight on without checking it for null.

My plan is to match the result against (true, false) in each overload. On a match I return the behaviour. Otherwise I Destroy(behaviour.gameObject) and return null. I also add a null check after SpawnObjectBehaviour. I considered cleaning up inside TryAddObjectToGridAndLevel itself, but other callers may rely on it and may own the behaviour, so I keep the cleanup in the overloads that created it. The spawn animation trigger still runs before placement, which is harmless now that the view is destroyed. Callers that used the returned value without checking it probably need a look, since they can now receive null. The test should place a shovel on a deep-water cell where CanPlace is true, assert that null comes back, run a frame, and check that the count of GridObjectBehaviour instances is unchanged.